Sign-in goes wrong in two ways after the first session.

First, if I log out while a page such as Edit Profile is pushed on top of Home, the old user's pages stay behind. When someone else then signs in, they may not land on Home, or may not see their own students.

Second, signing in with biometrics turned on and an MFA code has problems. The biometric choice is not saved. The MFA page stays in the login history. The app asks for a fingerprint again after the code, and a failed scan blocks the user. Districts also are not there yet when Home first opens.

Both flows should go straight to a clean Home for whoever just signed in.

Today the login tests always sign in as "demo", because the `SignIn` helper hard-codes the user name. So nothing covers a second, different user signing in after a logout. The MFA test also signs in without biometrics. Its final wait is for `AssociatedDistricts` to become non-null, and the comment says the districts arrive only with the home page's first refresh. That wait hides the fact that Home opens before the districts exist.

The logout problem probably comes from `LogoutHelper` only navigating to "//loginpage". Every tab keeps its navigation stack, including pushed or modal pages, and each shell item keeps whichever tab was current. The next "///main" can then land on a stale pushed page instead of Home. The old user's view models may still be bound there.

On the logout side, the fix is to pop modals and pop to root in every section after reaching the login page, then reset each item to its first tab. I prefer this to clearing stacks at sign-in time, because logout is the one place that knows the session is over. Doing it there also covers the Funds tab case that another test exercises.

On the MFA side, the login view model saves the biometric setting only on `Success`. An `IncompleteMFA` result therefore never records the user's choice. I want that write to run for both results. The MFA view model should then pop itself off the login stack before going to "//loading". It should also tell the loading page not to require a fingerprint again for this fresh sign-in.

Loading districts in `StartSession` means Home has them from the start. The flyout refresh then has to stop using an empty district list as its "first refresh" signal. It switches to checking `ClientsCanTransferBalance` being null, and uses `??=` so it does not fetch the districts twice.

In this test file, `SignIn` gains an optional `user` parameter that defaults to "demo", so existing callers stay the same. The new test signs in as demo, pushes `EditProfileViewModel` through `INavigationService`, and logs out via the shell's `LogoutCommand`. It then signs in as "noautopay", which I expect the dummy user manager already knows; I still need to check that. The test must pin down three things: that Home, not Edit Profile, is the current page; that `SessionState.Parent.LoginID` is "noautopay"; and that the Home items' `StudentSID`s equal, in order, what `GetStudents` returns for the new session token. That proves the home view model was rebuilt for the new user.

The MFA test gets a fingerprint reader that is available but whose scan returns `Failed`, and it signs in with biometrics on. If the app scanned again, it would never reach Home, so simply arriving there pins the "no second scan" behaviour. After reaching Home, the districts must already be non-null, with no waiting for them. The stored biometric flag must be true. The section whose current item routes to "loginpage" must hold exactly one page in its stack, which shows the MFA page is gone. I am renaming the test and adding a summary so the fingerprint setup reads as intended.